The response parsers for data reads and the nonce/ASN/signature exchanges return incomplete or wrong fields. Every extracted array comes back with only every other element filled, the length fields of nonce responses are misread whenever a length byte holds hex digits, and the two data-read methods report success even when no payload was parsed. Callers then pass half-empty or misaligned byte arrays to later steps with no sign that anything went wrong. I want every parsed field to hold all of its bytes, lengths read correctly from the hex bytes, and success returned only when data was actually extracted.

Every copy loop in these parsers steps `ctr += 2` while the arrays are resized to the exact element count: `actualDataLen`, `calcLenData1`, `calcData2`, `ASN_Actual_Len`, `CR_Actual_Len`, `SIGN_Actual_Len` and the rest. Each element of `response` or `arrayHex` is already one byte, so stepping by two skips half the bytes. It also leaves every odd slot of `arrayData`, `arrayMax`, `arrayNonce`, `arraySKT`, `arrayRSA`, `arrayASN`, `arrayCRnonce` and `arraySIGN3_CR` at its default. The fix is `ctr++` everywhere. The source offsets stay the same because they already add `ctr` as a byte index. I keep the existing `+=` assignments; on an empty slot they just store the byte string.

In the two data-read methods the length comes from `l1 + (l2 << 8)`, and the `return true` sits after the inner branch that works out `actualDataLen` and fills the array. So the method reports success even when that branch never ran and `arrayData` was never filled. I move `return true` inside that branch and make the fall-through return `false`. That way callers only see success once a payload has actually been copied. I don't alter the conditions that lead into the branch.

The nonce parsers are a different case. They pass `arrayHex[...].ToString()` straight into `calcLenData`, and those elements are hex byte strings. `calcLenData` probably parses its arguments as decimal, so I still need to read it to be sure. If it does, a byte like "10" is read as ten rather than sixteen, and one with letters like "1A" probably fails to parse. One option is to rewrite `calcLenData` to take hex. But it probably has other callers that already pass decimal text, and changing its contract would break them quietly. So at each call site in the GET_NONCE branches I convert each byte with `Convert.ToInt32(..., 16)` and hand the decimal string on. That covers the max, nonce, SKT and RSA lengths, including the `calcData2` read inside the `offset < arraycount - (startFF + 6)` guard. The ASN/CR/SIGN parser already has its lengths as integers, so it only needs the loop fix.

Fixing the lengths has a knock-on effect. The later length positions are worked out from earlier lengths, as `startFF + 1 + 4 + actualDataLen` and `offset = actualDataLen + calcLenData1`. A wrong first length shifted every later read, so correcting it also puts the nonce and RSA fields on the right bytes. I should check that the fixed constants in those offsets still line up once lengths are right. Before, a misread length could mask an off-by-one. I'm not changing those constants here.

On edge cases, a zero length now gives an empty array and an empty loop, which is fine. A length larger than what remains in the buffer throws an index exception. The loop change can add a new out-of-range read, because with an even length the old loop stopped at `len - 2` and the new one reads up to `len - 1`. `Convert.ToInt32` will throw on a non-hex byte string. That is arguably better than silently getting the length wrong, but callers may need a look if they expect `false` rather than an exception.

Tests should feed each parser a hand-built response with known field contents and assert that every element of each output array matches, including odd indexes. The length bytes should include digits above 9 and a letter, such as "1A", to pin down hex interpretation. For the data-read methods, one test should drive the path that skips the inner branch and expect `false`, and another should expect `true` with a fully populated `arrayData`.